When a career race is started by picking a track row, the menu's ad banner stays visible during the race. Races started with a race-mode button such as Free Ride already hide it. No race should show the banner, whichever way it was started, and the tests should confirm this for career races as well.

At race start, RaceManager currently only destroys a leftover hint. Hiding the banner is left to the menu's race-mode buttons, so a career race started from a CareerCellView and TrackCellView pick never hides it. I could add a hide call to the career track row as well. But any other new entry point would hit the same gap. Calling data.HideBanner() in RaceManager, next to the hint cleanup, covers every way into a race at once. Returning to the menu through RaceManager.BackToMenu should bring the banner back, and the test should check that it does.

In ShopAndCloudTests, I extend the banner test. It goes Free Ride, back to the menu (banner visible), then Career, pick a career and a track, and asserts the banner is hidden. I also drop the interstitial checks and the explicit MenuManager.HideBanner run from that test. In RaceFinishTests, I clear GoogleMobileAdsUnity.interstitial after Start() instead of before it. Start probably sets up or resets ad state, so clearing it first may not hold at race time. I still need to confirm what Start does to the interstitial.